On the dynasty teams renewal screen, the "teams to renew" list and the "already renewed" list don't render their rows in a useful way. Each list needs a proper row layout for its items, so users can see and act on the teams they still need to renew and can review the teams already renewed.

Right now both SfListView instances, teamsToRenewList and teamsAlreadyRenewedList, are created with no ItemTemplate. Their ItemsSource is bound to RenewalsVM.TeamsToRenew and TeamsAlreadyRenewed, but without a template the rows probably fall back to some default rendering of each item rather than the fields a user needs. The fix is to give each list its own template. For the to-renew list I'm building a DataTemplate from a LoadDataTemplate factory, so each row gets fresh views and its own bindings. For the renewed list I'm assigning a RenewedTeamTemplate. Both are set inline in the object initializers so the template is in place before the ItemsSource binding applies.

I'm using two different templates rather than one shared one because the to-renew rows probably need interactive elements, while the renewed rows are read-only. LoadDataTemplate and RenewedTeamTemplate have to exist in this class and be checked against the item types. The IsVisible binding on the renewed list stays as it is, so I still need to confirm rows render correctly once ShowRenewedTeamsList becomes true. A UI test should check that each list shows the expected fields for its items.